When a full line comes in, the meter's serial handler fills Powerstr and sets PowerReadCheck. It never updates the shared received-text field, so generic code that reads the last received line sees stale or empty text. Every complete reply should also show up there.

Right now SerialPort_DataRecieved in the meter collects chunks into Buffer until a carriage return arrives. It strips NUL characters, sets PowerReadCheck, copies the line into Powerstr, and clears Buffer. The base-level _Recieved field, which probably backs a public Recieved property, is never written on this path. Anything that relies on Recieved for logging or generic reads stays blank for this device. The GW_Instek and EX_Teck power supplies and the DWCS AT handler have the same gap, so I'm fixing them together.

The simplest fix is to assign _Recieved = Buffer next to Powerstr, after the NUL cleanup and before Buffer is cleared. That way both fields hold the identical cleaned line. I'll keep Powerstr and PowerReadCheck as they are so existing waiting methods still work, and update the summary comment. A test should feed a line split across several chunks, with embedded NULs, ending in '\r'. It should check that Powerstr and Recieved are equal and NUL-free, and that a partial chunk leaves them untouched.